The Arduino serial connection cannot be cleanly closed and reopened. Close leaves the port open and the status unchanged, and reopening tears down the old worker threads abruptly. If the port is closed while messages are waiting, the pending message is lost and the send thread dies. Unplugging the board while reading is not handled as a clean stop. Close should really close the port, Open should work again afterwards, and queued messages should survive until the next Open.

Today Open stops any earlier listen and send threads with Thread.Abort before starting new ones. Abort is brutal at best and probably unsupported on the runtime in use. Close only clears isListening and joins both threads for up to 3000 ms. It never closes serialPort or sets Status, so the board still sees the host as connected. In the send loop, the message is dequeued before the IsOpen check. A closed port therefore drops that message and throws, which ends the send thread. SendMessage and the send thread also touch messageOut from different threads with no synchronisation. An IOException from an unplugged board is not caught in the listen loop either.

Both loops already exit once isListening is false, so in Open I clear the flag and join each thread for 3000 ms instead of aborting. That cooperative shutdown is already how Close works. Close then calls serialPort.Close and sets Status to StatusFlags.Closed. In the send loop I check IsOpen first and break out, leaving the message queued for the next Open. I dequeue under a lock on messageOut and lock the enqueue in SendMessage as well. The Count check stays outside the lock, which is fine because only one thread consumes. In the listen loop, an IOException sets isListening false so the loop ends quietly. A thread that outlives the 3 s join remains an edge case worth keeping in mind.

The sibling Arduino and Serial classes follow the same pattern, so they need matching changes. Tests should cover close, checking that the board sees the host gone, reopening, and sending again. They should also open twice in a row and confirm message order and the post-write delay.